The paging loops that pull data from the API and hand it to the exporter use confusing names for the same two ideas. The exporter's boolean is called "append", but passing true actually means "this is the final page, write the file now." In the customer export the flag is called repeatPage, yet it is set true for a null page and a short page too. The value kept between passes for repeat detection is called md5, and other loops use yet another name for it. I want these names to say what they mean and to match across every loop, with paging behaviour unchanged.

Right now the customer loop keeps a bool, repeatPage, and passes it to Exporter.ExportLargeData on every call. It stays false for ordinary full pages and becomes true on three exit paths before each break: when IsRepeatPage reports a repeat (debtors is nulled first), when debtors is null, and when debtors.Count is below nReturned. The exporter only holds rows while the flag is false, and writes all held rows for the name once it is true. So the flag means "last page" on every path. Calling it repeatPage is misleading, and the exporter calling it append suggests the opposite of what true does. I am renaming both to isLastPage. The md5 string is just the state IsRepeatPage keeps by ref between passes. Whether it is really a hash still needs a look, so I am naming it lastPage and rewording the comment to call it a signature.

I am limiting this to names and not restructuring the exits. Each branch has its own reason to end the run, and merging them is more than a rename should risk. While here, I am also passing the IQ_Func delegate straight into MakeAPICall, since the local variable holding it added nothing.

Renaming the exporter parameter affects every caller. Positional callers still compile, but the deals-by-debtor loop passes append: true by name, so those calls have to change or the build breaks. Other loops keep this state under different names: last_key, last_repeat_key, offsetHolder and aWhere. Some also hold their flag in a dynamic, so I am making those lastPage and a typed bool as well. I still need to search the whole project for any other caller that passes append by name.

A test should pin down that behaviour is unchanged. Two full pages followed by a short one should give exactly one written file containing all rows. A repeated page should end the run without its rows but with the earlier pages flushed. A null first response should still finalise the export.